In the guild wine shop buy handler (message case 102), the parsed quantity is held in a local with the vague name `num`. The name should say it is the purchase count, so the handler is easier to read and maintain. Behaviour must not change.

In case 102 the handler parses `param1` into `itemId` and `param2` into `num`. Only when both are non-null and parse as integers does it build a `GuildWineShop.C_S_Buy`, fill `nItemID` and `nNum`, and send it through `Global.SendLuaMsg`. The comment already calls the second value the count, but the local is `num`, which tells a reader nothing and just echoes the field name `nNum`. I'm renaming it to `count` so it matches the comment and pairs clearly with `itemId`.

This is a rename only. The declaration, the `out` argument of the second `TryParse`, and the assignment to `data.nNum` all need the new name. The wire field `nNum` stays as it is, since the Lua side probably depends on it. The guard conditions, the zero defaults and the `break` at the end of the case are unchanged, so existing behaviour holds. At most, a test would confirm that a valid item id and count still send a buy message with those values, and that a non-numeric count still sends nothing.